A route unit today has a name and start/end dates, but it does not expose its points. There is also no readable summary of where the unit goes. Screens such as the transport schedule need to show a route unit's stops, like "Москва - Тверь", in their order.

BaseRouteUnit holds only a name and the DtStart/DtEnd pair. Its ToString falls back to those dates when the name is empty. Nothing on the model reaches the route's points, so any screen that wants to show the path has to query the points itself. I'm adding a Points collection of RouteUnitPoint, initialised to an empty list so new objects never hold null. I'm also adding a computed RoutePointsToString that orders the points by Number and joins their addresses with " - ". I keep it as an unmapped derived property, the same way PartType builds LevelsPath, rather than a stored column that could drift out of date.

Addresses that are null or empty are skipped, so there are no doubled dashes. A unit with no points gives an empty string. ToString stays as it is. Still to do: the NHibernate mapping needs the one-to-many, probably inverse, and I need to check the column name on RouteUnitPoint. Callers that read this for many units should fetch Points to avoid N+1 queries. A test should pin the order by Number and the skipping of blank addresses.